The software serial data access class hardcodes every stored procedure name as a string literal at each call: serial update, serial select, status update, parameter select, support search, serial detail view and the general detail view. The rest of the data layer already keeps its procedure names in one shared place next to the connection string. Because this class does not, a renamed or remapped procedure has to be hunted down here separately and can easily be missed. This class should take its procedure names from the same shared source as the rest of the layer, with no change in behaviour.

Each method in SoftwareSerialDAO builds a SqlDatabase from DalAdapter.LmsConnectionString and then calls ExecuteScalar, ExecuteReader or ExecuteDataSet with a literal name: "gp_SWSerial_Update", "gp_SWSerial_Select", "gp_SWSerial_UpdateStatus", "gp_SWParam_Select", "gp_SWSerial_SupportSearch", "gp_SWSerial_ViewDetails" and "gp_ViewDetails". The connection string already comes from DalAdapter, so only the procedure names sit apart from the shared configuration. That split is the whole problem. Nothing is broken today, but a rename would need to be made in two places.

I'll replace each literal with the matching DalAdapter member: sp_SoftwareSerial_Update, sp_SoftwareSerial_Select, sp_SoftwareSerial_UpdateStatus, sp_SWParam_Select, sp_SupportView, sp_SWSerial_ViewDetails and sp_ViewDetails. I could add private constants inside this class instead, but that still leaves the names scattered by class, and DalAdapter is already the object every method here depends on. The parameter arrays, the connection setup, the try blocks and the result handling such as .Tables[0] stay exactly as they are.

The main risk is a name mismatch. Since I'm changing no other file, each of these DalAdapter members probably already exists, but I need to confirm that each one compiles and holds the same procedure name as the literal it replaces. The support search one needs the closest look. The literal is "gp_SWSerial_SupportSearch", but the member is named sp_SupportView, so I must check that it really maps to that procedure and not to some other view procedure that takes a different parameter. The same goes for sp_ViewDetails against "gp_ViewDetails", and for the SoftwareSerial and SWSerial spellings. If a member's value differs from the old literal, the call would silently run a different procedure or fail at runtime.

For tests, the useful check is that each DalAdapter member's value equals the old literal, one assertion per procedure. An integration run of one reader method and one scalar method against the database would also confirm the calls still resolve.